During a ranged attack aimed diagonally upward (LeftUp or RightUp), the attack state assumes the owner has a target and a look-at component on the weapon. Without a current target, this throws a null reference. In that case the weapon should still fire, using the owner's facing direction.

In AttackState, when the current direction has LeftUp or RightUp, the code sets m_weaponLookAtTarget.TargetTrans to StateController.Owner.Target.Center and then calls m_rangedWeapon.Fire(). Nothing checks whether the owner has a Target, or whether the weapon has a look-at component. A ranged unit that attacks upward with no target fails on Owner.Target.Center, or on the null m_weaponLookAtTarget, and the attack breaks.

I'll guard that branch. When both m_weaponLookAtTarget and Owner.Target are non-null, it aims and fires as it does today. Otherwise it calls RangedWeaponFireInOwnerDirection(), which the class seems to already provide as a fallback. Reusing that keeps the shot going rather than silently dropping it. I should check that this helper exists and does not itself need the target. A test should attack up-left or up-right with no target, and with no look-at component, and confirm that the weapon fires in the owner's direction without an exception. It should also confirm that the targeted path still aims at Target.Center.